ClassBase still uses old BRADATOR enum member names: aaModIDAttendantWSub for its module ID, and aaACM_RET_INITIALIZED_FAILURE as the return code of its logger methods. The wider codebase now uses the current names, so this class needs to match them and build cleanly again.

Right now the ClassBase constructor builds m_ModuleID from BRADATOR.ModuleIDs.aaModIDAttendantWSub. InitializeLogger and FinalizeLogger return BRADATOR.ReturnCodes.aaACM_RET_INITIALIZED_FAILURE. Both of those are old enum names. The sibling web classes are moving to a common set of names. PageEx and MasterPage now take ManagementModule as the module ID, and PageEx uses WinSystemError for the do-nothing logger failure. I'll do the same here, so these logger stubs keep returning a failure code and the module ID follows the same convention. I won't keep a class-specific module ID, because the other web classes all share ManagementModule.

The logger methods keep their comments about the page-based implementation, and their bodies stay the same apart from the return value. Callers that compare against the old names need a look, and so do any remaining old names elsewhere. One check is worth pinning down: a new ClassBase reports the ManagementModule character as its module ID, and both logger stubs return WinSystemError.